The SNMP BER decoder checks tags, the version number and varbind value types against bare numbers such as 0x30, 2, 4, 3, 0x06, 64 and 70. Elsewhere in the library these same values already have names, so a reader has to work out from memory which ASN.1 or SMI type each number means, and the decoders can drift away from the encoders. I want the v1/v2c decoder and the v3 message decoder to read in terms of the library's named SNMP types and version values. Decoding behaviour must stay exactly as it is.

Today the decoder walks an SNMP message by hand. It reads a tag, compares it against a literal, reads a length, and moves on. The outer message must carry tag 0x30. The version must carry tag 2. When the version value is 3, the message goes to OidDecodeV3.BerDecodeV3. The community must carry tag 4. The request id, error status and error index each need tag 2. The varbind list and each varbind need 0x30, and the name inside a varbind needs 0x06. In the value switch, some labels already use NetworkTypeCode (Counter32, Gauge32, TimeTicks, OctetString, Opaque). Others are bare: 2 for integer, 70 for Counter64, 64 for IpAddress. That mix is the real problem. The same switch names some types and leaves others as numbers a reader has to look up.

The fix is plain substitution. I use the constants the project already has. For structural tags that means SnmpConstant.SNMP_SYNTAX_SEQUENCE, SNMP_SYNTAX_INT and SNMP_SYNTAX_OCTETS. For the OID tag it means NetworkTypeCode.ObjectIdentifier, in line with the other NetworkTypeCode labels in the switch. For the version check it means SnmpBase.Ver3. For the value labels it means SnmpConstant.SMI_INT, SnmpConstant.SMI_IPADDR and DataTypes.COUNTER64 cast to int. I could add new private constants in this file, but that would only create a third set of names for values that already exist. It would also not help keep encoder and decoder in step. Before I switch over, I still need to confirm that each constant holds exactly the value it replaces: 0x30, 2, 4, 3, 0x06, 64 and 70. A wrong pick would change which packets are rejected.

The switch has extra constraints. Case labels must be compile-time constants, so SMI_INT and SMI_IPADDR have to be const, and COUNTER64 has to be an enum member. The enum value needs an explicit (int) cast to match the type of tag. If any new label happened to equal an existing one, such as NetworkTypeCode.Counter32 or Opaque, the compiler would report a duplicate case. That would show a wrong mapping right away, which is useful. I am leaving case 1 as it is for now. I have not settled which named constant it should map to, and changing it is not needed to meet the goal.

The same bare numbers appear in the v3 decoder: 0x30, 2 and 4 for the header, the security parameters and the scoped PDU. That file gets the same treatment so both decoders read alike. In V3Util, KeySelectorPrivacy holds 2 but is private. I am widening it to internal so other classes in the assembly can refer to it by name rather than by repeating 2. I still need to check where the v3 path uses that selector value before relying on it.

Edge cases: the comparisons stay strict inequality checks that return DecodeTypes.ErrDecode. The order of reads does not change. The version test still sends only version 3 to the v3 path, so v1 and v2c keep their current handling. Nothing about lengths, integer decoding (BerDecInteger2) or string decoding (BerDecString) changes.

A test should fix the behaviour in place rather than the wording. It should decode a captured v2c GetResponse whose varbinds cover Integer, Counter32, Gauge32, TimeTicks, Counter64, OctetString, IpAddress and Opaque, and check the values against expectations. It should also decode a v3 message through the same entry point. Finally, it should confirm that a packet with a wrong outer tag, or with a non-OID varbind name, is still rejected with ErrDecode.